The match scene that the tests build only wires up eight-ball. Whatever game type is saved, the eight-ball rules drive the match and the fifteen balls are always racked. As a result, nine-ball and one-pocket cannot be tested at all, and the CPU and placement paths in those modes stay unchecked. The scene should read the saved game type and build a working match for nine-ball, eight-ball and one-pocket. Each mode needs its own rules, banners, start spots and pocket counters. Each mode also needs to report readiness from the rules that are actually running. The immediate goal is a nine-ball test suite that can run from GameMaster's own start.

Today the scene builder creates a GameMaster and leaves GameTypeNumber at the field's default. It then builds EightBallRules and fills that script's banner fields by reflecting over typeof(EightBallRules). It also always creates StartTheBallPlacement_8Ball and moves balls 1 to 15 onto the triangle. Ready and Settle read Rules.GameState and Rules.ProductionFlg directly. So a scene can only ever be an eight-ball match. A nine-ball test would see GameMaster branch on type 0 while the eight-ball rack and state govern everything the helpers wait on.

I'll have the builder read GameTypeNumber from PlayerPrefs with a default of 0, the same way the other settings arrive. Then I'll build all three rule sets every time rather than branching on type. GameMaster and the AI hold references to each rule set, and a null one would break whichever branch touches it. Building all three is cheaper and closer to a real scene. Only the eight-ball rack stays conditional. I'll compute the triangle of slots first, because one-pocket reuses those spots as its start positions. After that I'll return early unless the type is 1, so the rack's Start still follows the rules' Start.

The banner reflection has to work for any rules script, so I'll lift it into a helper that reflects on the component's runtime type. Nine-ball needs its own pieces. It gets nine diamond start spots with the ninth spot at the centre. It also gets a trigger sphere for re-spotting, with NineBallSet attached and left inactive, and it is handed to NineAI. One-pocket needs its start spots and the white-ball dummy. It also needs a BallSet collider and four point counters on the first four hole anchors, plus two "Hole" counters on anchors 4 and 5. The point counters start inactive, because OnePocketRules.Start switches them on per player once it checks for type 2, which its own fix now does. Each counter copies OneRules.BallCollider, so that collider must exist before the counters are made. Nine-ball and eight-ball share the one NineBallResultMaster.

The harness drives contacts by hand, so the re-spot probes would never get OnTriggerStay or OnTriggerExit. I'll add a small FixedUpdate component to handle this. Each step it sends Stay for every ball within 50 units of an active probe. When a ball leaves, it sends Exit, but only while the probe is still active, which matches a disabled trigger going quiet. It tracks touching pairs in a set, so Exit fires once per departure. Separately, Fill gives every blank reference an object but leaves strings null. A saved scene never holds a null string, and name comparisons such as the new YoungNumberObjHit check would misbehave against null. So null strings get "".

Ready, Settle and WaitUntil conditions should read whichever rule set is running. I'll add State and Production properties that switch on GameTypeNumber: 0 is nine-ball, 1 is eight-ball and anything else is one-pocket. Existing eight-ball tests probably now have to save type 1 explicitly, and I still need to check them.

The nine-ball tests should pin down several things. After the start, LifeObj should hold ten objects and the 9 should sit on the last diamond spot. The lowest ball should be logged as biriyadoBall_01. A legal shot that drops a ball keeps the turn, and the 9 off the 1 wins and shows the result. A scratch, a wrong first ball or a shot with no cushion each count a foul and give ball in hand, which the dummy and re-installation settle. Three fouls in a row retire the player.